When saving a calving load (GuardarCargaParto), an error raised after the database transaction has already committed is reported as a failure. The catch also tries to roll back a committed transaction. The data is actually saved, so the caller is misled. Post-commit errors should leave the saved data alone, close the splash screen, and report success.

The method opens a transaction, runs the deletes and raw updates, and calls transaccion.Commit(). It then closes the splash screen and does further work inside the same try. The catch always calls transaccion.Rollback() and returns false. If anything after the commit throws, for example the splash closing or later UI steps, the rollback runs on an already committed transaction. That probably throws again from inside the catch and skips the trace and cursor reset. Even if it doesn't throw, the caller is told the save failed when the rows are already persisted.

I'll set a local flag right after Commit(). In the catch I roll back only while the flag is unset. If it is set, I call SplashScreenManager.CloseForm(false) so the splash doesn't stay open, then return the flag, so post-commit errors still report success. I chose this over moving the post-commit code out of the try because it keeps the trace logging and cursor reset for every failure. A test should check two cases. A failure before the commit returns false and rolls back. A failure after the commit returns true and leaves the data saved.